The receipt printer's page setup code in the print method is awkward to read and maintain. It fetches the report's default page settings into a local, ignores that local, and calls report.GetDefaultPageSettings() three more times to copy paper size, orientation and margins. It also stores the result in a variable named `so`, which says nothing about what it holds. I'd like this tidied so the intent is obvious. Printed receipts, the device info and the printer selection must all behave exactly as they do today.

Right now the method stores report.GetDefaultPageSettings() in reportPageSettings and never uses it. It then builds a PageSettings called `so`, sets the printer name from _printerName, and copies PaperSize, Landscape (from IsLandscape) and Margins by calling GetDefaultPageSettings() again for each one. After that, `so` supplies the paper size and margins for the DeviceInfo string, where each value is divided by 100.0 to get inches, and `so` is also assigned to printDocument.DefaultPageSettings. The only real defect is readability: an unused local, repeated calls, and a name that tells the reader nothing.

The fix follows from what the code already does. I'll read the three properties from the existing reportPageSettings local and rename `so` to pageSettings at every use, which are the property assignments after its declaration, the DeviceInfo format arguments and the DefaultPageSettings assignment. I won't drop the local and keep calling the method, because that would leave the repetition in place. Reading from one snapshot also means all three values come from a single call. That is probably equivalent to the current behaviour, but I still need to check whether GetDefaultPageSettings() has side effects or could return different values between calls. I'm not changing any values, units, format placeholders or the printer validity and online checks.

There's a related cleanup elsewhere in the common code, where a constructor sets its `response` parameter to null after copying it. That assignment does nothing and can go. For tests, the generated DeviceInfo should stay identical for a report with known paper size and margins, including landscape. The PrintDocument's default page settings should still carry the report's paper size, orientation, margins and the configured printer name.